When a user starts an upload or a download and the SFTP host cannot be reached (often because a firewall blocks the port), the transfer is still queued and then fails without a clear reason. Before anything is queued, the app should check whether the SFTP host answers. If it does not, it should show the existing network warning dialog with firewall instructions and queue nothing. The dialog should also show the real SFTP port rather than a fixed 22.

Right now `UploadAsync` and `DownloadAsync` in `TasksViewModel` go straight to building `TransferObject` jobs and handing them to the engine. Nothing checks first whether the SFTP endpoint can be reached, so a blocked port only shows up later as failed transfers. `NetworkWarningDialogViewModel` already explains the firewall situation, but these entry points never show it. I'm adding a small private helper that resolves an `ISftpConnectivityChecker` from `_services` and calls `IsReachableAsync`. If that returns false, the helper shows the warning through `IDialogService` and returns false. Both methods return early on false, so no jobs get built and none get queued. I'm putting the check at the very top of each method, before `Engine()` is touched, so a failed probe has no side effects.

I pass `CancellationToken.None` because neither public method takes a token. That probably means a slow probe holds the UI action until the checker's own timeout, which needs a look. The checker goes into DI as a singleton and the dialog view model as transient, next to `NetworkStatusService`. The dialog's port text should come from `talbeMexHost.Sftp_port` and not the literal 22, so the instructions match the port the checker actually probes. Tests should confirm two things: when the checker reports unreachable, the dialog is shown once and no jobs are queued for either method. When it reports reachable, no dialog appears and queuing behaves as before.